The menu tree builders use variable names that don't match the nodes they hold. Under 고객관리, the 고객등록 and 고객조회 nodes are named as if they were POS and VAN items. The 출고관리 node is named as a sign-material item. Readers and anyone wiring up click handlers get misled. The names should describe each menu entry. The tree's text, images and order must not change.

The 고객관리 builder creates a root with image index 0 and two leaf nodes with image index 1. The leaves are 고객등록 and 고객조회, but their locals are tn_pos and tn_van. Those names look copied from some other tree, probably a POS/VAN settings menu. A later builder has a similar problem. It adds 판매내역, 구매관리, 상품관리, 출고관리 and 통계관리 under its root, and the 출고관리 node is held in tn_signmaterial. The mismatched names make it easy to confuse these nodes with entries in another tree. I'm renaming them to tn_gogakadd, tn_gogaksearch and tn_deliverymng. That follows the mixed romanized-Korean and English style of neighbours like tn_sangpummng and tn_salehis.

These are method-local variables, so the rename only touches the declarations and the Nodes.Add calls in each method. Labels, image indices and insertion order stay exactly as they are. Anything that identifies nodes by their text or position keeps working, since that is untouched. Other code that builds or handles these menus probably deserves a quick look for similarly misnamed nodes or comments that mention the old names. A test only needs to confirm that each builder still returns the same children: the same text, the same image indices and the same order.